At the moment the player cannot actually climb ladders. Standing at a ladder and pressing up does nothing, and no part of the character's behaviour puts it into a climb. The only way tests can get a climber today is to set the climbing flags by hand and switch off gravity. What is wanted is this. Pressing up at a ladder starts a climb. The player moves up or down at a steady speed and holds still when there is no vertical input. Climbing down onto the ground lets the player walk away normally.

MainCharacter stores the move input, and in Update it calls Move only when BehaviorState.CanMoveFreely is set. Nothing reads BehaviorState.LadderColliding to start a climb, so LadderClimbing only becomes true if something sets it from outside. The Ladder component appears to end the climb at the top by restoring free movement and collisions. Nothing ends a climb at the bottom.

I'm adding a FixedUpdate that starts a climb when the player is colliding with a ladder, is not already climbing, and _verticalMove is positive. Starting a climb sets LadderClimbing, clears CanMoveFreely and calls _controller.CollisionsOff, which is what the old test setup did by hand. While climbing, a LadderClimb method sets LadderClimbingSpeed to _verticalMove times a new ClimbSpeed. It then sets the controller's force to that speed minus Gravity times deltaTime. I'm not zeroing Gravity on the controller, because other behaviour still relies on it. Instead I cancel in advance the gravity the body's next step will add, so zero input really holds the player still. A downward move while the controller reports IsGrounded ends the climb. It restores CanMoveFreely, resets the speed and calls CollisionsOn, mirroring the exit at the top. The doc comment on LadderClimb says "still with no vertical move". That is meant to convey that the climber stays still when there is no vertical input.

The tests should show several things. An up move alone starts the climb, and the platform mask drops to the ground-only value while climbing. The player passes through the ladder's platform and stands on top of it with the full mask back. With zero input the climber keeps a constant height and is still climbing. Climbing down grounds the player at its starting height and restores the mask, and running afterwards works. To support this, the test helper that creates the player needs an optional mask parameter.